The report graph windows hold their readings in fields and constructor parameters named list1 and list2. These names say nothing about what the data is. I want them renamed after the data they hold: pulse, blood oxygen, systolic and diastolic. Then a reader can tell each series apart without tracing callers.

PulseGraphWindow takes an EditContactView and a List<PulseResultsData> named list1. It stores the list in a field of the same name and binds it as the ItemsSource of the single LineSeries at chartSample.Series[0]. The behaviour is fine. The problem is only the generic name, which gets worse in BPGraphWindow, where list1 and list2 hold systolic and diastolic readings and are easy to swap. I'm renaming the field and the parameter to pulseResults. I'm keeping the this.-qualified assignment because the parameter still shadows the field. Nothing that binds to the chart changes.

The same cleanup applies to BloodOxygenGraphWindow (bloodOxygenResults), to BPGraphWindow (systolicResults, diastolicResults), to the PulseResultsData constructor parameter that is misleadingly called sys, and to the resultsData/results1Data locals in the contact view. Because these are positional constructor arguments, callers are unaffected, apart from the renamed locals. No new test is needed beyond checking that the build succeeds and each chart still shows its data.